The tests only check one trophy: a hidden object click earns Scout. Nothing checks that the other trophies are granted when the player does the matching things. That covers clearing obstacles, using each boost, building, hitting the hidden-object counter milestones and having many three-star levels. Nothing checks either that the main menu trophy screen shows earned trophies differently from locked ones. A wrong threshold or a broken trophy list could ship unnoticed. I want end-to-end tests that play these actions and pin down the exact set of trophies saved to the profile, plus how the trophy list renders.

Today the hidden-object test starts level 1, idles with "wait 20" until the time bar drops below 0.8, and clicks HiddenObject_4 twice. It then reloads PlayerProfile and asserts that hiddenObjectsCounter is 1 and the Scout slot in achievements is 1. That is the only trophy assertion I have. It checks one slot by index, so it would not notice a trophy being granted when it shouldn't be.

I want a small helper, Earned(), that reloads the profile for "Ann" and returns every AchievementType whose achievements entry is above zero, in enum order. Asserting with Assert.Equal against an exact array then catches both missing trophies and unexpected extras. The catch is that the expected arrays must list types in enum index order. I need to write them that way, and check the enum's ordering before trusting the arrays.

For the new scenario I set up a player at CurrentLevel 31 with the tutorial off and three stars on levels 10 through 30, then load GameTemplate. Clearing Food_2, Wood_3 and Stone01_4 should give exactly Cleaner. After a long wait I fire the three boosts and build on BuildingPlace_5. From that the list should grow to JetThrust, Overtime and RedSheep, plus Expert01 and Expert02, which probably come from the star count. I am assuming the boost-to-trophy mapping and the star thresholds here, and I should confirm them in the achievement code before trusting the expected list. Expert03 should stay locked, which also gives the menu check a disabled case. On MainMenu, after clicking Trophy, Host.Show() should render Cleaner with sprite Cleaner and Expert03 with sprite Expert03_dis. I match the trailing newline on Cleaner so that a "_dis" suffix can't slip through a prefix match.

For the hidden-object test I set hiddenObjectsCounter to 9 up front so that one click reaches 10. That should probably cross the Spy and Agent107 milestones along with Scout. Instead of idling, I click Food_2 and then BuildingPlace_6, waiting 4 and 16 seconds, so roughly the same time passes and TimeBar should still be under 0.8. Building also earns Builder. The expected set becomes Builder, Scout, Spy, Agent107 and the counter becomes 10. The test name changes to say it covers the counter trophies and not just Scout.

The edge cases are the timing waits. Build and clear durations must finish inside the waits I give them. Boosts must be clickable after "wait 50". The hidden-object time check must still hold with the new actions. I keep the Assert.Empty(EngineLoop.Errors) check. No production code needs to change unless these runs expose a real bug.